The project no longer compiles against the iTextSharp library it now references. The PDF code in the business layer, including the sales-order/delivery document with its shaded item rows, name and signature block and delivery address, still refers to colour constants by names the library does not provide. Each PDF should build again and look exactly as before: black text, white unshaded rows, grey labels. Sales orders, invoices and training schemes depend on these documents, so they must keep working.

In this file the sales-order document picks a background for each item row with `shade ? rowShade : BaseColor.WHITE`. The italic "Name:" line, the bold Helvetica address font and the smaller contact font all use `BaseColor.BLACK`. Other business-layer files use `BaseColor.GRAY` and `Font.FontFamily.HELVETICA` in the same way. The iTextSharp build the project now references probably exposes these predefined colours in Pascal case (`White`, `Black`, `Gray`) and takes the Helvetica family straight from `Font.HELVETICA`. That means every uppercase reference fails to compile. The problem is only in the names. The colours, sizes and layout are fine.

I could replace each constant with an explicit `new BaseColor(...)` with RGB values, since the code already builds custom colours that way for `rowShade`, the blues and the greys. I won't. That adds values that could be mistyped, and it hides the intent. Renaming to the library's own members keeps each line meaning the same thing and the edit stays small. For the same reason I'm not adding a local colour helper. This file needs three kinds of edit: the unshaded row background, the italic name-line font, and the address and contact fonts. The other PDF builders need the matching `Black`/`Gray` renames, and the training-scheme fonts need `Font.FontFamily.HELVETICA` changed to `Font.HELVETICA`. I should search the whole solution for any remaining uppercase `BaseColor` members, because any one left over keeps the build broken.

Once the project compiles, a test should render the sales-order PDF with more than one item so that shaded and unshaded rows alternate. It should confirm that the unshaded rows have a white background, that the name, address and contact text is black, and that the document produces output without errors. Doing the same for the invoice and training-scheme PDFs would show that the gray labels and the Helvetica headers still render as before.